An address template with query-string placeholders such as "{street}, {city}" breaks when a substituted value itself contains braces. For example, a street value of "{street}" gets re-expanded or looped on. Substituted values should be inserted literally and never rescanned for placeholders, so user input cannot distort the address.

The loop that expands placeholders in `address` calls `IndexOf("{")` from the start of the string on every pass. After it splices in `paramVal` from `Request.QueryString`, the next search can land inside the value just inserted. If a visitor passes `street={street}`, the value is found again and replaced with itself, probably over and over. A value with other braces would be taken as a new placeholder name. Either way the result depends on input the template author never meant to be parsed.

I'll keep a search position instead. `ii` starts at 0, `IndexOf("{", ii)` searches from there, and after a substitution `ii` moves past the inserted value, using `(paramVal ?? "").Length` because a missing parameter yields null. Text after the value is still scanned, so later placeholders like `{city}` still expand. A test should render `street=%7Bstreet%7D&city=Bern` and expect the literal `{street}, Bern`. The existing cases should keep passing.